When something fails on the UI thread, the app silently ignores the error and carries on. A user who clicks something, such as a help link with no program to open it, gets no feedback. Show the error message to the user and keep the app running.

Right now Program hooks Application.ThreadException to MyCommonExceptionHandlingMethod, and that handler does nothing. Every unhandled exception on the UI thread is swallowed. The app survives, but the user never learns that an action failed. The help link is a typical case: starting a link with nothing registered to open it throws a Win32Exception. I want to keep the handler and its registration, so the app still keeps running. The only change is that the handler shows t.Exception.Message in an error MessageBox titled "Fehler" with a single OK button. I'd rather not add try/catch at every call site, because the global handler already catches everything in one place. The comment above the registration should say that errors are shown, no longer swallowed.

A test can invoke the private static handler through reflection. It passes a ThreadExceptionEventArgs wrapping a Win32Exception, answers the dialog with OK, and checks that the last shown dialog is titled "Fehler". That pins down that errors surface and do not vanish. The handler also has to work under the test UI stubs, so it must not block when no real user is present.